When a scene loads asynchronously, nothing shows the loading page. The player looks at a frozen or empty screen until the next scene appears. While a load is in progress, the loading screen should appear, follow the load's progress, and let the new scene in once it is ready.

UIManager already subscribes to several events when it is enabled and unsubscribes when it is disabled. These include EconomicSystem.MoneyAmountChanged and the two LoseScreen button events. It does not listen to ScenesLoader at all. When ScenesLoader raises SceneLoadingAsync with the AsyncOperation it started, no UI reacts, so the loading screen is never opened. The fix is to subscribe to that event next to the others. The handler passes the operation straight to Screens.ShowScreen with ModuleScreenKey.Loading. That way the loading page itself can track progress and decide when to allow scene activation, and UIManager doesn't have to poll the operation.

On unsubscribe I guard on ScenesLoader.Instance being non-null. During teardown or scene unload the loader may already be destroyed. Subscribing assumes the loader exists when UIManager enables, which probably holds because it lives under the persistent root, but that still needs a look. A test should start a load and check, while progress is reported, that the Loading screen is active.